The execution step runner and the get-tenants-by-tags handler each work out the set of known tenant tags by themselves, using the same inline expression. If one copy changes, tag resolution during a deployment can quietly stop matching the tenant-by-tags lookup. There should be a single shared definition of "the tags the tenants carry, each once" that both places use.

Right now ExecutionStepRunner builds its KnownTenantTags by querying every tenant. It flattens their TenantTags, removes duplicates with DistinctBy on Id, and wraps the array in AllTags. GetTenantsByTagsRequestV1Handler builds its own AllTags with the same expression over its tenant array. Because the two are separate copies, the meaning of "known tags" can drift between them. I'm adding a public static helper on the handler that takes an IEnumerable of Tenant and returns that AllTags. The handler calls it on its array, and the runner passes in its tenant query. Putting the helper on the existing handler means no new type is needed. The runner gains a using for Octopus.Core.Features.Tenants to reach it.

The behaviour should not change. Dedup still goes by Id and the first occurrence wins, and a tenant with no tags contributes nothing. One difference: the handler reads through InMessageSpace while the runner reads the store directly. The helper does not touch that, because each caller still chooses its own source. A test should check that two tenants sharing a tag give one entry, and that the runner resolves tags the same way as before.